The rectangle and region helpers on Visuelembase are hard to use and review because their names are opaque two-letter codes such as Cg, Cd, Ca and Bu. Reading a GetUpdateRects or ComputeRect body means guessing whether a call converts, clips, compares or grows a rectangle. This slows review and invites misuse. I want these geometry helpers to have names that say what each one does, and every element that uses them to call them by those names. No drawing, clipping or invalidation behaviour should change.

Today the base element code routes much of its geometry through a handful of Visuelembase helpers with names that say nothing about what they do. From how they are called, I can work out the meanings. Cg takes a ChildSlots region such as Bounds and returns a VisuRectangle. Bu takes a rectangle and LineWidth and is called for its side effect, so it probably grows the rectangle in place. Cd takes a rectangle and clipRect and returns the clipped result. Ca returns a bool that decides whether the old cached rectangle also gets reported through bx.tf. Cq takes a start point, an end point and Bounds. Cl tests a VisuPoint against a region. Bt grows a ChildSlots region by a line width. In another file, Bi shrinks a region by four edge offsets.

The problem is purely one of naming. Each reader has to work these meanings out again from call sites, and the same helpers show up in many element classes, including the text and wincontrols elements. I want the names to carry the meaning: RegionToRect, InflateRect, IntersectRects, RectsEqual, SetRectangleCorners, IsPointInRegion, InflateRegion and DeflateRegion. Pairing Rect with Region in the names also keeps apart the VisuRectangle variants and the ChildSlots variants, which the short codes blurred.

I could instead add the descriptive names as thin wrappers that forward to the old ones and leave existing callers alone. I prefer a straight rename with every call site updated. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading in new code. The rename is mechanical, and the compiler finds every caller I miss. Helpers I have not worked out yet, such as Cll, Hj and Deq, I leave alone for now rather than guess at their meaning.

A few things need care. Before renaming, I need to check that none of the new names already exists on Visuelembase with a compatible signature, or overload resolution could quietly send calls to a different method. InflateRect and InflateRegion have to keep their in-place semantics: callers ignore any return value and rely on the argument changing. IntersectRects and RegionToRect are used for their return values, and that has to stay true. Anything that finds these methods by string, such as reflection or generated dispatch tables, probably still needs a look, because the compiler will not catch it.

Every call site must change together. That includes the base element's GetSurroundingRect, ComputeRect, GetUpdateRects, SetRectangleCorners usage, GetCompleteSurroundingRect, ContainsPoint and ComputeVisibility. It also includes the matching code in the other element namespaces, which covers the update-area and clipping paths, hit testing, NotifyInput, frame and text region deflation, and the surrounding-rect getters. The argument lists and the order of calls stay as they are.

The build is the main check, since any missed caller fails to compile. Beyond that, a test should pin down that behaviour has not moved. For a given Bounds, LineWidth and clip rectangle, the update rectangle reported through bx.tf should be the same as before. When the area has not changed, the old rectangle should not be invalidated a second time. ContainsPoint should return the same result for points inside, on the edge of and outside the mapped bounds. ComputeVisibility should treat an element whose region has been inflated by LineWidth the same way as before.